The book-shelf population code in BookShelf is cluttered with noise that makes it harder to read and maintain. It wraps plain values and member accesses in redundant parentheses, such as (Configurations.Count), (7) and (Configurations).Count, and it builds a fresh unit scale vector by hand each time a book entry is added to the grid. Clean this up so the code reads plainly. The shelf must behave exactly as it does now: the same entries get built, in the same order, with the same scale.

The method that fills the bookshelf grid has two paths. When Configurations holds more than 7 entries and index is below 7, it loops seven times, incrementing index each pass. Otherwise it walks every configuration while index < Configurations.Count. In each pass an entry whose bookname starts with "Banben_" sets versionNum from the digits after that prefix. Every other entry becomes a book object, is added to the grud grid, gets its localScale set to a new Vector3 (1, 1, 1), and has its sceneurl taken from the configuration's filepath. None of that logic is wrong. The trouble is purely cosmetic: parentheses around single operands such as (Configurations.Count), (7) and (Configurations).Count, plus the repeated hand-built unit vector, all make the conditions look more complex than they are.

I'm limiting this to meaning-preserving edits. I'll drop the parentheses that change nothing and use Vector3.one at the three places where the scale is set, which is the idiomatic equivalent. I'm deliberately not reorganising the near-duplicate branches into one helper, and not touching the hard-coded 7. Those would be real behavioural or structural changes, and this pass shouldn't carry that risk. The Chinese comments stay as they are.

Since every edit is semantically identical, nothing else in the project needs to change. A check only has to confirm the behaviour is unchanged. With more than 7 configurations, the first call should still build up to seven non-version entries. A list containing a "Banben_12" entry should still set versionNum to 12 and produce no book for it. Each book created should still have a scale of exactly one on every axis and the correct sceneurl.